The session view model has a few leftover clumsy spots: a temporary variable used only to convert the level to text, a self-assignment of Accessoires that does nothing, and a one-use local holding the desktop video stream URL. Tidy these up so the code reads cleanly, with no change in behaviour.

Where the view model fills its display fields from a seance, it copies seance.Niveau into an int local just to call ToString on it. It then assigns Accessoires to itself after the empty-string fallback to "-". Both add noise and do no work. In the desktop branch of the stream setup, the stream1080 URL gets its "https" replaced with "http" into a local mStream, and that local is only ever passed to VideoStream. I'll call ToString directly on seance.Niveau, delete the self-assignment, and assign the replaced URL straight to VideoStream.

This is purely cosmetic. The ToString result is the same value, the self-assignment has no effect, and VideoStream gets the same string as before. fullStream and hlsStream keep their values, and so do the "-" fallback and the duration and rating formatting. Nothing else needs to change. A test should confirm that Niveau, Accessoires (including the "-" case) and VideoStream on desktop hold the same values as before.